The "delay" and "accuracy" options of this audio filter's option table declare a minimum of 0.0 and a maximum of -2147483648.0. No positive value fits that range, so validation can reject every real setting, including the defaults of 0.01 and 5.0. The ranges should accept sensible positive values.

In this filter's option list, the "delay" and "accuracy" entries are OptionDefDouble with defaults of 0.01 and 5.0. Both pass 0.0 as the minimum and -2147483648.0 as the maximum. That maximum is the most negative 32-bit integer, which probably came from an overflowed or misread upper limit. With max below min, any range check probably rejects every value, defaults included. The neighbouring "wfunc" enum shows the normal pattern of min before max with min at or below max (0 and 9), so the fix is to give these two doubles a large positive upper bound.

I'll set the maximum to 1e10 and keep the minimum at 0.0. A bound that large works as "effectively unbounded" for a delay in seconds and for an accuracy value, and it keeps both defaults inside the range. Other option tables may carry the same wrong negative maximum, so they still need a look. A test should build this option table and check that 0.01 and 5.0 pass validation for these two options, that negative values are rejected, and that each entry's minimum is not above its maximum.